The user levels now use one shared set of names across the program, and ADVANCED is no longer one of them. The port list and the connection filters still test against it. CAN, GTW-06 and the Ethernet filter should appear only for expert users and above, in line with the other expert-only features. Everyone below expert should keep the serial, OCI700/LPB and GTW-05 choices.

The port code checks `userLevel >= UserLevel.ADVANCED` in four places:
- the unfiltered port list, which adds "RENDALIX CAN" and GTW06;
- the FILTER_ALL case;
- the FILTER_ETHERNET case;
- the FILTER_USB_SERIAL case.

The filter list uses the same check to offer FILTER_ETHERNET. The UserLevel names are being reworked to GUEST, SERVICE, SUPERVISOR, EXPERT and FACTORY, so ADVANCED has to go. The question is which new level replaces it. The gateway window, which shows only while on a gateway port, is moving to EXPERT. Gating the gateway and CAN ports on the same level keeps the two consistent, so I use EXPERT rather than SERVICE or SUPERVISOR. That way a user never gets a port whose companion window they cannot open.

These checks are ordered comparisons, so they depend on the numeric order of the enum. I still need to confirm that EXPERT sits above GUEST, SERVICE and SUPERVISOR and below FACTORY, so that factory users keep these ports. An empty or unknown ApplicationId reads back as GUEST, so a fresh install sees no CAN, no GTW-06 and no Ethernet filter. Any remaining references to the old level names in other files must move too; the compiler will flag those.

A test should check GUEST, SERVICE and SUPERVISOR against both the port list and the filter list: "RENDALIX CAN", GTW06 and FILTER_ETHERNET must be absent. For EXPERT and FACTORY they must be present.